If a video recording is stopped before the camera delivers its first frames, the next recording can be held up, because the game waits for a video result that never comes. Also, when a game ends while recording is still requested, the webcam stays on. A recording stopped that early should leave nothing behind and not block later ones, and the camera should be released when the game ends.

Today StopRecording in CameraController always sets receivedVideo to false, which means it expects a video callback to arrive. That callback only comes when a videoRecorder was actually created, and a recorder is probably only made once the webcam produces frames. If the player toggles recording on and straight off within a frame, no recorder exists, so receivedVideo stays false for good. Any later recording or save decision that waits on it is then stuck. I will set receivedVideo to videoRecorder == null, so the wait is skipped exactly when no callback will follow. I prefer this to forcing a fake callback or special-casing the toggle. Separately, the end-of-game path calls StopRecording only when isRecording is true, and it leaves webCamTexture running even though GameInfo.isRecording can still be set. I will stop the webcam there without clearing the request.

In the video test I will toggle the record button on and off one step apart while paused, resume, and then check that the following recordings still give exactly two files and no stray mp4 in persistentDataPath. After exit I will check that GameInfo.isRecording stays true and that the webcam is no longer playing.